Mining stops whenever the game restarts. The gathered gem count survives a restart, but whether the mine was running does not, so a player who started mining finds it idle on the next launch. Mining should resume by itself after a restart. I also want tests for that and for the shop's gem video: it grants gems, starts its wait, and the lobby shop red icon stays off until the video is ready again.

MineManager's Awake reads only PlayerPrefs "MineGem" into GetGem and SavedGem. Mine_Active is never read, so it starts false on every boot, and the running state is lost even though the count is kept. I will persist it under its own key, "MineActive", using the same pattern as the gem count. Awake loads it into Mine_Active and a SavedActive shadow, and the method that writes "MineGem" on change also writes "MineActive" whenever Mine_Active differs from SavedActive. I prefer this to writing the key inside the start handler because every path that flips Mine_Active is covered, and the value is written only when it actually changes. While I am here, SetMine caps both upgrade levels with a local MaxLv that only mirrors DataBaseScript.Mine_UpgradeMaxLv. I will read the database value directly so the two cannot drift. SetMine runs from Awake, though, so I still need to check that DataBaseScript.instance is set by then.

The mine test boots and loads 10_Mine, sends tostart, runs 60, and calls PlayerPrefs.Save. After a reboot it asserts that Mine_Active is true and that LABEL_GETGEM reads "1". The shop test pins current behaviour. The red icon is on at level 1. After ViewViedeo_gem, one ad has been shown and gems rise by 10, BTN_VIDEO_END replaces BTN_VIDEO, Stream_Time[3] is 600, and back in the lobby the icon is off.